The package selection screen no longer builds against the reworked level and package data, which now keeps saved progress differently. It should still reopen on the page the player last viewed, and remember a new page when the player scrolls to one.

Right now the package screen reads the saved page from packageTables.Record.page when it lays out the scroll view. When the scroll settles, it compares the current scroll index with that value and saves it if it differs. The reworked data classes expose saved state through a lowercase record field. Root already reads packageTables.record.trialPackage, and Package carries record.page. The capitalised Record accessor is gone, so both the restore and the save paths break. I am renaming the accessor at each use rather than adding a Record alias to the data classes, because an alias would leave two names for the same state.

The logic does not change. The screen restores with SetScrollIndex using a duration of 0f, and SaveContext is still called only when the index actually differs, so an unchanged page causes no write. The level screen needs the same rename on currentPackage. PackageTables itself probably still needs a look to confirm it exposes record.page and SaveContext. A test should scroll to a page, leave, come back and land on it, and it should check that no save happens when the page is unchanged.